The test suite does not yet check what happens when the service itself returns a fault through a channel bridge call. We want a test proving that a FaultException raised by the service reaches the caller unchanged, and that the client channel still ends up closed afterwards. Without it, a regression could swallow service faults or leak open channels.

The existing tests cover a cooperating service over TCP: TcpVersionBridge counts channels created, and a test checks the version string and channel count. Nothing exercises the failure path. I need a service that always refuses. It throws a FaultException from GetServiceVersion and returns false from IsClientVersionSupported. I mark it InstanceContextMode.Single because I hand an instance straight to TcpServiceHost, and that probably requires a singleton service.

For the test I host that service, get a plain channel through TcpServiceHost.GetSingleChannel with the name "RefusingVersionService", and call ServiceChannelBridge<IVersionService>.CloseChannelAfterUse directly rather than going through the persisted bridge. That keeps the test focused on the helper that wraps a single call. I assert that FaultException propagates, and that the IClientChannel state is Closed rather than Faulted or Opened. A FaultException does not fault the channel, so the helper should be able to close it cleanly. Whether the helper does this in a finally block still needs a look. For consistency I also close the host explicitly at the end of the new test.